The game's save/load round trip does not really work. Saving writes the bare number rather than a JSON object, and loading never changes the value in memory, so a changed save file is ignored. Saved data should actually be restored on load.

Today the save test only proves that `saveGame` writes "50" and that `loadGame` logs "PO : 50". That passes even though loading does nothing. JsonUtility works on objects, not on primitives. `JsonUtility.ToJson(jakasLiczba)` on a bare int gives no useful object JSON. `FromJsonOverwrite(..., jakasLiczba)` boxes the int, so nothing is written back into the field. Because the value never changes between save and load, the test cannot catch this.

The fix in GameSaveManager is to mark `jakasLiczba` as a serialized field and serialize the component itself. The test should pin down the exact file contents, `{"jakasLiczba":50}`. It should then overwrite the file with 7 and check that the load logs "PRZED : 50", "LOAD GAME DONE", "PO : 7". A round trip that only ever reads back 50 would hide the bug. The file path goes into a local variable so the test can read and write the same file.